The "LoadingMap" scene should actually carry on into the map. Today a player who presses Play in the book menu, or finishes the cinematics, is left sitting on the loading scene. They should land on "Map", where they can pick a level. The book tests should also check that they really reach the map.

Right now the book tests check that, after the cinematics and after clicking MM/Content/Play, Application.loadedLevelName is "LoadingMap". That is the level the book sends the player to. Once "LoadingMap" goes on to load "Map", which the new map test LoadingMapLoadsTheMap expects after only "wait 0.1", these assertions will fail, because the book tests check at a moment when the handoff should already have happened. The "wait 4" after the cinematics and the "wait 1" after Play are both longer than that 0.1 wait. So by the time these assertions run, the scene should already be "Map".

I will change both assertions to expect "Map". I will not add extra waits or check for the intermediate scene, because the user cares about where they end up, not the loading step. The map tests check the handoff itself. The book's own checks stay the same: CinematicsSeen is still true, it is saved in Ann.json, and "Cinematics" does not show on the second Play.